The controller that processes access-control events pulls the event number, event date, person and territory out of each event's values by bare positions 0 to 3. Nothing at the point of use says what each position means. If the order of those fields changes, this code keeps compiling but quietly reads the wrong data. The field positions should be tied to the integration's own named field definitions, and the current grouping and ordering behaviour should stay exactly as it is.

Right now the loop groups events by `x.Values[2]` and orders each person's events newest first by parsing `Values[1]` as a date. For each event it then reads the event id from `Values[0]`, the event time from `Values[1]`, the person id by casting `Values[2]` to `Guid`, and the territories by treating `Values[3]` as an `ArrayOfGuid`. The meaning of each slot exists only in my head and in whatever fills `Values`. The same index also appears more than once (2 for the person, 1 for the date). So one reordering upstream would need several matching edits here, and missing one would fail silently.

I'll index through `BrivimexIntegration.ValuesFields` using `EVENT_NUMBER`, `EVENT_DATE`, `PERSON` and `TERRITORY`, cast to `int`. I could add local constants in this controller instead, but that creates a second source of truth. It's better to tie the positions to the integration's own description of the fields. Wrapping events in a typed object would be a bigger change than this needs. The casts, the `DateTime.Parse` calls and the `Guid`/`ArrayOfGuid` conversions stay as they are. The only thing that changes is how each position is named.

The key point is that the enum's underlying values must be exactly 0, 1, 2 and 3 for those four members. If they aren't, behaviour changes rather than staying the same, so I need to check its definition before relying on it. I should also look for other literal `Values[n]` reads in this file that should get the same treatment. A test should feed a few events for two people with known dates and territories. It should then assert that the grouping is by person, that each person's events come out newest first, and that the event id, person id and territory list are read correctly.